The model source files pull in many namespaces they no longer use, such as ODC.Encryption, ServiceStudio.Framework.Net, BulkEdit, CrashReport, Interface and Logging, along with many more in the surrounding files. This clutters the files and ties them to subsystems they do not need. Nested types that other files may want to extend are also closed to extension. The aim is to remove the dead imports and let these nested types be split across files, with no change in behaviour.

The ESpace file still imports ODC.Encryption, ServiceStudio.Framework.Net, ServiceStudio.BulkEdit, ServiceStudio.CrashReport, ServiceStudio.Interface and ServiceStudio.Logging. I believe nothing in this part of ESpace uses them, and the sibling files that define other parts of ESpace, WebWidgets.Text and various helpers carry the same kind of dead imports. I am taking them out in the same pass so that each file names only the dependencies it really has. It is safest to check each removed namespace with a build rather than by eye, because an extension method or an attribute in one of these namespaces could still be used quietly.

I also want to mark the nested classes ESpaceScopeEntry and GlobalHasRecordCycleVisitor as partial. In the other files, Text, its Kind, TextScopeEntry, Upgrader and ESpaceUpgrader5x get the same treatment. That way their members can live in separate files without changing how they are declared. Adding partial has no effect on accessibility, sealing or inheritance, so the generated types stay the same. A partial part elsewhere must not declare a conflicting accessibility. A clean compile plus the existing tests for scope resolution and record-cycle detection should show that nothing has changed.